The form initial-position enumeration has grown several names for the same placement, and this dialog uses one of the redundant ones. The enumeration is being cut down to one name per placement. This dialog's property and mesh-set sub-dialogs must still open where they do today, using the surviving name.

This dialog opens two child forms with MFormBaseInitPos.FIXED. One is the STRUCTURALPROPERTY command opened with the SP_LBC type, and the other is the MeshSet dialog through SetInitPos with offsets 0, 0. Across the project the same kinds of placement have many spellings. FormRandom, _KEEP and FIXED all probably mean "don't reposition". CenterParent and INITPOS_PARENT_CENTER both mean parent-centred, and RIGHT and UpperRight both mean parent-right. The enumeration is being reduced to one member per behaviour, so any caller using a retired name stops compiling.

FIXED belongs with the "no special placement" group, so I map it to the same member that FormRandom and _KEEP map to elsewhere. I am not choosing a centred or cursor position. Doing so would silently move where the dialog appears. Everything else stays as it is: the SP_LBC filter, the null argument, the three-argument SetInitPos call and the ShowDialog owner. Every other file using a retired name needs the same kind of edit. A check should confirm that the project builds without the old names and that both sub-dialogs still open where they did before.